The quick message panel opens at the top or bottom of the screen but never goes away by itself, so it lingers over the game. It should hide itself after a short, configurable time. A newer message arriving while one is showing should get its full display time.

Today QuickMessage.open activates the window, sets the text and moves the window to y 250 or -250 depending on the Placement parameter. Nothing ever deactivates it. The fix that fits a MonoBehaviour is a coroutine that waits a public showSeconds, defaulting to 2 seconds, and then sets window inactive. A timestamp checked in Update would also work, but a coroutine keeps the logic inside open. The edge case is a second open call while the first timer is still running. Without care, the old coroutine would hide the new message early. So open calls StopAllCoroutines before starting the new wait. That is fine as long as this component runs no other coroutines.

A test should open a message, wait past part of the time, open a second one, and check two things. First, the window is still visible after the first message's time has run out. Second, it then hides within the remaining time. An existing purchase-failure dialog test probably needs to expect the quick message window to be inactive by that point.